The constructor that gathers serialized batches uses placeholder local names like "temp" and "add". These say nothing about what they hold, so the stamping of batch counts and the summing of totals are harder to follow than they should be. I want descriptive names here, in line with the naming cleanup going on in related transfer code. Behaviour must stay exactly the same: the same ordering, the same per-batch count stamping, the same totals and id bounds.

Right now the constructor materializes the incoming batches into a list called temp. It orders that list by BatchNumber into Batches and loops over Batches with a loop variable named add, setting TotalBatchCount on each to temp.Count. If temp is non-empty, it sums the byte, directory and file counts and takes the min and max source path ids. "temp" hides that this is the one materialized copy that every later calculation relies on. "add" reads like a verb, not the batch being stamped. Renaming them to batchList and batch makes the intent obvious. The comments already explain why the list is materialized once and why the Count > 0 guard exists.

This is a pure rename. The ToList call, the OrderBy, the guard and the Min/Max calls all stay as they are. MaxSoucePathId has an odd spelling, but it is a property, possibly public, so renaming it is a separate decision with wider impact and I leave it alone. Nothing else in this file needs to change. Any existing tests for the constructor should pass unchanged: TotalBatchCount on every batch, ascending order, summed totals, correct id bounds, and zeros when there are no batches. Those are the behaviours worth pinning down if they aren't already covered.